EctypeChallengePanel subscribes to server responses using bare numeric event ids (2064 and 2063) in OnEnable and OnDisable. Nobody can tell from those numbers which response each handler waits for, and a mistyped id fails silently. The listeners should name the reset-attack-count and sweep responses they handle, in the same way as the other panels that listen on event ids.

Right now OnEnable registers Response_ResetEctypeAtkNum_Handler on event 2064 and SweepEctypeResponseHandler on 2063 through GameMain.Instance.evt. OnDisable unregisters the same pair. The numbers are magic. The same 2063 sweep id also appears in another battle-module panel, and other panels use other raw ids such as 2083, 2084, 2160 and 2238. So this is one piece of a wider move to named opcodes on the Opcodes class. Here I use Opcodes.Response_ResetEctypeAtkNum and Opcodes.Response_SweepEctype. I keep the names in the casing the other sites use. I don't add per-file constants, because one shared table keeps every subscriber pointing at the same id.

The values have to stay exactly 2064 and 2063, or the handlers stop receiving responses. It's worth confirming that the Opcodes entries carry those numbers and are typed to match the AddListener/RemoveListener parameter. Add and Remove must use the same constant so unsubscription still pairs up. Behaviour should not change. A check that the new constants equal the old literals, plus a smoke test that a sweep and a reset still reach their handlers, would pin this down.